The payment forecast grid is supposed to list forecast rows by date, and within one day keep payments in the order they were forecast, so the running balance reads in the order it was accumulated. Right now that does not hold: the grid's ordering refers to a key column the Forecast table in the typed dataset does not have, so same-day payments cannot be ordered reliably. The Forecast table's identity column should carry the name the grid and the rest of the forecast code expect. Then the grid orders by date and then forecast sequence without errors.

The Forecast table in the typed dataset defines its first column as ForecastID: an int with AutoIncrement on, AutoIncrementSeed of 1, AllowDBNull false, Unique true, and a primary-key UniqueConstraint named "Constraint1" built over it. InitVars looks the column up by the string "ForecastID". The row exposes a ForecastID property, the table a ForecastIDColumn property and a FindByForecastID lookup. Every new row therefore gets a rising integer that records the order in which rows were added, which is exactly the sequence a forecast is built in.

The grid needs that sequence as a tie-breaker. Per the test, the forecast grid sorts its binding source on "TranDate,DetailID". The Forecast table has no column named DetailID, so a sort string naming it is probably rejected by the DataView or ignored. Either way the grid cannot order same-day payments by when they were forecast, and the running balance would not follow the accumulation order. The cause is a naming mismatch, not missing data: the auto-increment column already holds the right values under the wrong name.

I could change the grid's sort string to "TranDate,ForecastID" instead. But DetailID is the name the grid, and probably the procedure or query that fills this table, already use. The table also sits beside a ScheduleDetailID column, so a plain DetailID key reads consistently. Renaming the column in the dataset keeps one name throughout. So I rename the field to columnDetailID, the accessor to DetailIDColumn, the lookup to FindByDetailID with its DetailID parameter, the string in both InitVars and InitClass, and the row property. The auto-increment, seed, non-null, unique and primary-key settings stay exactly as they are, because they are what gives a stable per-day ordering.

This typed code comes from the dataset's schema definition, so the schema itself has to rename the column too, or the next regeneration will put ForecastID back. The column name in InitVars has to match the one in InitClass, or InitVars would bind the field to null. Any caller of ForecastID, ForecastIDColumn or FindByForecastID in the business layer or interface must be updated. Any table adapter mapping, or any SQL that returns a ForecastID column to fill this table, also needs a look. A source column that no longer matches would be added as an extra column or would break the fill.

On edge cases: rows added in memory get 1, 2, 3… from the seed, so in-memory forecasts order by insertion. If the fill ever supplies its own DetailID values, the ordering follows those instead, which is fine as long as the source numbers rows in forecast order. Rows on different dates are ordered by TranDate alone. The DetailID tie-break only matters within one day.

The test should build the grid, reach its binding source, and add rows in a deliberately mixed order. For example, three on one day and an earlier one in between. It should then assert that the bound order is by date first and, within the shared date, by insertion order. That pins down both that the sort string resolves against the table and that the auto-increment key does the tie-breaking.